Scanned pages sometimes come out as negatives, with white text on black. Today there is no way to fix such a page inside the app. Users need to flip a page back to normal black-on-white, with the result saved into the same file in its own format so nothing else has to change. The app also needs to read the pixel dimensions of an image it holds only in memory, not just of one on disk.

This image service can report sizes for files, but it has nothing for raw bytes and nothing that edits a page. For the byte case I mirror the file behaviour. I open the bytes with Image.FromStream from a MemoryStream, without validating the image data, so only the header is read. Any failure returns a 0 by 0 PixelSize instead of throwing, which is presumably the contract callers already rely on for files. For inversion, I could walk the pixels with GetPixel and SetPixel, but a ColorMatrix that negates R, G and B, adds 1 and leaves alpha alone does the whole page in one DrawImage and keeps transparency.

The main trap is saving back to the same path. A Bitmap built straight from the file keeps it locked, so I load it from File.ReadAllBytes into a MemoryStream first. I draw onto a fresh Bitmap at the source's resolution so DPI survives, then save using source.RawFormat. Indexed or 1-bit scans probably come out as 32-bit after the redraw, which is acceptable. Any exception returns false and leaves the caller to report it. The UI commands and the interface declarations that expose these methods still need wiring elsewhere. Tests should check a few things. A white PNG should become black at the same size and DPI. The file should still load after the in-place save. A missing path should return false. Garbage bytes should give 0 by 0.